Looking up a file's document type or file type from its extension does not work, because the lookup asks the ERP's application table for column names it does not have. Files need the correct type when they are added, and a cached "extended fields" answer must also be resettable.

The lookup takes the extension from the file name, trims the dot and uppercases it. It then queries edm_application for doc_type and file_type where upper(file_extention) matches. The real columns are file_extension and document_type, so the statement fails and no type comes back. Aliasing document_type as doc_type keeps the callers' column argument ("doc_type") working, so I don't have to rename it at every caller. The new extension check in the sibling code already uses file_extension, which confirms the spelling. A test should check that a known extension returns its document type and file type. It should also check that an empty extension still returns an empty string.

ExtendedFieldsUsed caches the DOC_ISSUE.ATTENTION column probe for the whole process. After logging on to a different database, that stale answer would stick. So I'm adding an internal way to clear it. Where it gets called, probably on reconnect, still needs a look.